On Mono, the planned-incomes form can crash when it opens. If the stored currency is not in the currency list, the combo is left with no selection and the form fails. It should instead fall back to a currency it actually shows, as it does on the device, and load the data for that currency. The add/edit plan-income dialogs should also be released once they close, rather than piling up.

After refreshData, the load code compares selcurrency.SelectedValue.ToString() with mainForm.selectedCurrency. It then forces the combo and calls selcurrency_SelectedValueChanged so the grid matches the currency on screen. On the device, a combo whose stored value is missing still keeps a row selected. Under Mono it keeps none, so SelectedValue is null and the ToString call throws. I will treat null as a mismatch. After assigning Convert.ToInt32(mainForm.selectedCurrency), I will fall back to index 0 if SelectedIndex is still -1, and only then call the handler. That way the query runs with a real value. I prefer this to catching the exception because it makes Mono behave like the device. One edge case needs a look: an empty currency list would make setting index 0 fail. refreshData probably always fills at least one currency, but I should check.

The MyAddPE dialogs are shown and read but never disposed, so each add or edit leaks a form. In both handlers I will call Dispose once the code has finished reading the dialog, including MyAddPE.currency.SelectedValue. The events form has the same problem with AddIncomes and needs the same fix. A test should open the form on Mono with a stored currency missing from the list. It should see no exception, the first currency selected, and the grid filtered by that currency.